During battles the opponent's mana bar jumps between two values, because it is scaled against the player's maximum mana rather than the opponent's, and its number label can fail to update. Hero spawn handling can also throw when a hero index falls outside the known hero list. Combo playback throws for combos that have no combo info entry. These errors should be fixed so the UI behaves correctly and no exceptions are raised.

In the mana update, P2Mana.value is first set from args.Mana divided by OpponentMaxMana. Then changeCheck compares it with args.Mana divided by PlayerMaxMana, and when they differ it sets the bar again using PlayerMaxMana. So the opponent bar ends up scaled by the wrong maximum. The change check also runs after the value is already written, which makes it meaningless. I will compute the ratio once from OpponentMaxMana, compare the current slider value to it before writing anything, and only then update P2ManaValue.text and the slider. This means the label now updates only when the ratio actually changes, which is the intended behaviour. I am dropping the alternative of switching everything to PlayerMaxMana, because the opponent's own maximum is the correct scale.

In hero spawning, the HeroSpawnedEvent call indexes _heroIDList[heroIndex] with no bounds check, so I will guard it with heroIndex < _heroIDList.Count. The event before it, raised through UIRaiseEventByUID, is covered by its own condition, which I still need to check. For combos, the existing comment already notes that the _comboInfoDict indexer throws for combos missing from GameDataRepo. A ContainsKey guard around the loop lets those combos skip the per-hero events and still reach the code after the loop. Tests should cover three things: the opponent bar matching mana divided by OpponentMaxMana when the two maximums differ, no exception for an out-of-range heroIndex, and no exception for an unknown comboId.